When OK fails validation in an object editor with pages, nothing points the user at the problem. The failing page, which may be hidden, stays unseen and gets no message. OK should show the first failing page with its error. Tests must also be able to check what the form looks like after OK.

The test base's Accept helper shows the view in a form wrapped by ViewWrapper. It runs the edit callback, validates the children and clicks the accept button. The form is disposed as soon as the using block ends, so a test cannot ask what the dialog looks like right after OK. That matters when OK is refused. The new editor tests need to assert that the page list has switched to the NTP page, which is a hidden page. They need to do this while the form and its controls still exist, that is, before disposal.

I am adding an optional `accepted` callback that runs with the form after PerformClick and still inside the using block. Making it optional keeps every existing caller unchanged. I considered returning the form instead, but that would break disposal. The two tests should pin down one thing each: a new server with only a title is stored with the 60000 ms safe-load timeout, and an invalid custom NTP mode leaves nothing stored, selects the NTP page and carries an error on NtpServer.